The config selection dialog results are checked inconsistently across the CNC exporters. Each export flow compares against its own differently named outcome for "dialog left without a choice" and "take each element's configuration from its parameter". We want one shared set of outcomes (no result, OK, by config parameter) that every exporter uses the same way, so closing or cancelling behaves identically everywhere.

Right now this exporter branches on `ViewModelResult.RunWithBiuConfig` to decide whether to gather `WallAndFrames` without a config and resolve configs per element. Sibling exporters test the same two decisions under other names: `Closed`, `Back` and `Cancelled` for an abandoned dialog, and `HostOrAllFamilyParamConfigurations` for the per-element parameter route. The meaning is shared, but the names are not, which makes the flows hard to compare and easy to get wrong. I'm defining `ViewModelResult` in `LanmeNo.Wpf.Extensions.Base` with exactly three members: `NoResult`, `Ok` and `ByConfigParameter`. Then each caller maps onto those. In this file, the per-element-config branch becomes `ByConfigParameter`.

The enum has to be in place before any caller compiles, and every comparison against a retired name has to move at the same time. Otherwise the build breaks. I'm also dropping using directives that no longer resolve to anything used here. For example, the FrameAnalyzer and LayerManagement namespaces and the Localization namespace look unused in this file, though that still needs a compile check. A test should pin down three things in each exporter. `NoResult` returns early without exporting. `ByConfigParameter` takes the per-element parameter path. `Ok` follows the single chosen configuration.